The zoom view control no longer builds against the current shared libraries. The drawing-unit enum now names its members Inch and mm, not RALRIDOR_INCH and RALRIDOR_MM. The control also imports a long list of namespaces from vision, tracking, socket, plug-in and dialog modules that it doesn't use, which ties it to assemblies it has no reason to load. I want the control to compile cleanly against the current unit enum, with only the imports it actually needs. Unit conversion, zoom grading and grid spacing must behave exactly as they do now.

The partial class UserControl_ZoomView does all its screen-to-model arithmetic by branching on m_eUnit. In inch mode it scales by m_dDpiX times m_fZoomFactor, and otherwise by m_dDpMMX times m_fZoomFactor. The same ternary appears in Unit_mm_to_pixel, both Unit_pixel_to_mm overloads, LogoPreview_Unit_pixel_to_mm with its fixed 144 zoom, the GetValueFromPixelX/Y overloads, the GetPixelFromValueX/Y overloads, the zoom grading block, SwitchUnit and the grid routine. Every one of these compares against RalriDor.RALRIDOR_INCH or RalriDor.RALRIDOR_MM. The enum now probably exposes Inch and mm, so each comparison fails to compile. The fix is to rename each reference in place. I keep each expression as it is and touch only the member name. Several of these pairs are exact inverses, such as GetValueFromPixelY and GetPixelFromValueY with their negated Y, and a rewrite is a good way to break that symmetry by accident.

I could add compatibility aliases on the enum so the old names keep working. I'd rather not. It spreads two spellings of the same value through the codebase, and it hides which callers are stale. Other partial-class files in this namespace are moving to current names in the same pass. EEditMode.Pan becomes EEditMode.Move, and the event invocations are being brought onto names like m_ObjectAction, objectSelected, m_FrmMainDisplayStatue and m_ChangeRedoUndoDisplayState. So a direct rename here fits with the rest.

SwitchUnit needs care. Its two transitions, Inch to mm and mm to Inch, each rescale fDrawBoxArea by m_dConvFactor and call m_core.SwitchShapeUnit_All. When the unit doesn't change, no shapes are converted. Both sides of each comparison have to map to the new members in the right direction. A swap would silently convert shapes the wrong way. The grid routine has the same issue in reverse: it reads m_GridSpace as millimetres when the unit is mm, and divides by m_dConvFactor otherwise.

For the imports, I drop every namespace the file doesn't reference. That covers the Hans, HM_*, GlobalVisionData, VisionModule_DllEntry, ZedGraph, Socket_CP, AutoMark_DLL, Newtonsoft.Json, the data managers, the DrataTix UI and interface namespaces, the font libraries, Cognex, AutoSize and RaserControl2017. I keep the framework, shapes, DevComponents, AForge, barcode, CalvaLio and Halcon imports. The grid code still uses GlobalManager.HM_GlobalData, and removing the GlobalData import is only correct if that type resolves through a namespace that remains. I need to check that. The compiler is the real judge here, because another partial file may depend on an alias or extension from one of these namespaces, though using directives are per file.

I'm also removing the [Serializable] attribute from the class while it keeps implementing ISerializable. A UserControl can't usefully be serialized through a formatter, so the attribute claims something the type can't deliver. Still, I should check whether anything hands the control itself to BinaryFormatter or a similar serializer. If something does, dropping the attribute changes behaviour at run time, not at compile time.

The build succeeding is the first check. After that, a test should pin down the conversion arithmetic for both units at a known DPI and zoom. It should confirm that GetPixelFromValueX(GetValueFromPixelX(p)) returns p, and that the Y pair round-trips with its sign flip. SwitchUnit going mm to Inch and back should restore the draw area and report the expected unit string. The grid step in inch mode should equal m_GridSpace divided by m_dConvFactor.